The test harness carries a per-message-box callback whose only user is a test that makes the first save fail by pointing the settings file at /dev/full. That test depends on the platform and is no longer wanted. Retire it and the hook it needed, so the harness drives message boxes only through scripted answers.

Right now App has a public Answering field, an Action<int>. When it is set, the message-box answering code calls it with texts.Count, the number of the box in the current call, just before it clicks the button. That button is the scripted answer matched by text, or the last button when the scripted answers run out. Its only caller is ExitTests.ASaveThatFailsLeavesTheNextSaveWorking. That test shells out to ln to link VIBRO.INI to /dev/full and deletes the file when a later box comes up. It ties the suite to a Unix-like host and to the real filesystem.

I am dropping the test and the hook together rather than keeping the hook unused. Otherwise it would be public surface that nothing exercises. Box answering and the returned msgbox_text stay as they are. In ExitTests the System.Diagnostics and System.IO usings go too, since probably only that test used them. The remaining tests, including the close-and-save one, should still pass unchanged.